On the movements list, ticking "Somente efetivadas" (only settled) does the opposite of what it says. It shows the pending entries and hides the ones already paid or settled. Users who filter to check what has actually cleared get the wrong list. With the filter on, the list should show only settled movements and no pending ones.

Right now the controller turns viewModel.Status into a query parameter. When it is true it sends status=true to the API, and the existing comment notes that false means no filter at all. The trouble is what the API does with status=true: it keeps the pending movements, not the settled ones. So the checkbox labelled "only settled" really asks for pending entries. I could change how the API reads that parameter, but other callers probably depend on it, and that needs a check before anything there is touched. The smaller fix is to stop sending status from the web layer. Instead, once the results come back, I keep only the entries whose MovimentacaoPosicao, upper-cased, is "C". That is what I take to mark a settled entry. The null-conditional means entries with no posição drop out.

I have to apply this filter before the logging and the client-side totals. That way the count and the sums match what is shown. When Status is false nothing changes: no parameter is sent and no filter is applied, the same as before. A test should create one pending expense and one settled expense whose descriptions share the same unique marker. It then loads /Movimentacoes?status=true with that marker and asserts that the settled one appears and the pending one does not.